A search runs on a background thread, but it changes the main window's controls directly from that thread. It writes the connection log, adds result rows and, at the end, makes the result columns sortable and re-enables Refresh. WinForms expects a control to be changed only on the thread that created it, so these updates can fail or behave erratically. Every log line, result row and end-of-search change should reach the window safely while the search is running. Closing the window mid-search must not cause new errors, including under Mono.

Today, after the search loop calls SearchWebsite for each entry in lstWebsites, the same method sets lstResults.HeaderStyle to Clickable and enables btnRefresh. SearchWebsite writes lstLog.Items.Insert(0, …) for "Connecting to…", "Connected!", "Processing search results...", "Failed!" and "Done!", and it calls AddResult, which adds rows to lstResults. The search runs on a worker thread, so all of these touch controls from a thread that did not create them. That is the cause: the framework does not support cross-thread control access, and it can throw or corrupt the list state. DownloadTorrent writes to lstLog in the same way. It probably runs on the form's thread, but routing it through the same path costs nothing.

My plan is to route each UI touch through a small marshalling step. I will add a helper, AddLog, for the log. AddResult will re-enter itself on the form's thread. The end-of-search code will move into its own EndSearch method so it can do the same. I am choosing Invoke over BeginInvoke on purpose. Invoke is synchronous, so log lines and rows keep the order the worker produces them. Invoke also carries an exception back to the caller. AddResult relies on that: a seed with a digit that is not a plain number makes CDbl throw, and SearchWebsite's catch then logs "Done!" and drops the rest of that site's matches. With BeginInvoke that exception would land on the UI thread instead, and the worker would keep going. An alternative would be to collect results and hand them over in one batch at the end. That would change what the user sees during a search, and it would change the filtering behaviour, so I am not doing it.

The guard will be InvokeRequired AndAlso IsHandleCreated. If the user closes the window mid-search, there is no handle to invoke on, and Invoke would throw. Under Mono, InvokeRequired stays True after the handle is gone. Without the IsHandleCreated check, the code would try to invoke and fail. In that case I fall through and make the change on the worker, as it does now. There is still a narrow window in which the handle can be destroyed between the check and the Invoke call. I am not closing that window here; it is worth keeping in mind. When the caller is already on the form's thread, as DownloadTorrent probably is, InvokeRequired is False and the code runs directly.

The search form in the other class has the same problem. I will give it a ShowHTML method with the same guard for rtbHTML. Its upload path closes the form from the worker, so that call will be invoked on the form's thread only while the handle still exists. Other places that touch controls from the search thread still need a look.

A test should run a search against several sites and check these things. The log lines appear newest-first in the same order as before. Rows appear as they are found. Sorting and Refresh become available only after the last site has been searched. A bad seed value still drops the rest of that site's matches. Closing the window during a search, on both .NET and Mono, should raise no new cross-thread or invoke error.